Several client test classes each carry their own private copy of the same "run engine frames until a condition holds, then assert" wait loop. The copies have already drifted apart: one takes a timeout argument and another hard-codes 30 seconds. Scene loading inside tests is also done directly rather than through the shared test harness. The goal is one shared wait and one shared scene-load path that every test class uses, so waits behave the same everywhere. A change to timing or frame pumping should then only need to be made once.

In this test class a private static Until takes a Func<bool>. It sets a deadline 30 seconds from DateTime.UtcNow, and while the condition is false and the deadline has not passed, it calls EngineLoop.RunFrame and sleeps 10 ms. At the end it asserts the condition once more. Another test class has nearly the same method, but with a seconds parameter defaulting to 30. Other classes probably have the same pattern. LoadScene here calls Start.Scene.Load() directly, then waits for an enabled RvolutionController and runs one more frame. The tests already use StandIn for Run, so the harness is the natural home for the wait and for scene loading.

I plan to put one Until on StandIn and point every caller at StandIn.Until. It should keep the optional seconds argument with a 30-second default, so both existing forms still fit. LoadScene will go through StandIn.LoadScene, so scene setup lives in the harness too. I could keep the private copies and have them forward to the shared helper, but that keeps the duplication that caused the drift, so I am dropping them. I also have to check whether any caller passes an explicit timeout, so the shared signature still takes it.

Some other spots need attention. The folders-manager and identify tests in another class call SignedIn, Choose, Read and Item with no class prefix. They probably inherited them or shared the private Until. Those calls become EditJobTests.SignedIn, EditJobTests.Choose, EditJobTests.Read and EditJobTests.Item, so those helpers must be reachable from outside EditJobTests. Their accessibility still needs a look. Once the local helpers are gone, the System and System.Threading usings may become unused here. Whatever StandIn.LoadScene does should match the old direct load, including anything it does beyond Start.Scene.Load(). The LoadScene callers still rely on the controller wait and the extra EngineLoop.RunFrame that stay in this file.

On behaviour, the shared Until should keep the same contract: pump frames between checks, give up at the deadline, and end with a failing assertion rather than returning silently. The condition is evaluated once more after the loop. That matters for conditions with side effects, such as the LoadScene lambda that assigns controller. The existing tests are the main check. The disconnect, SCAS notification, exit-app, sign-in and edit-job tests should pass unchanged against the shared wait. A small check that a condition which never becomes true fails once the timeout runs out would also guard the helper itself.